The purchase bill printer's identity block is hard to read and review. Its two local helpers have cryptic names, Idx and Idc, that say nothing about what they do. One builds a row of the four-column identity grid and the other places a label/value cell pair. The font family is also written as a raw string literal with triple quotes where a plain string would do. Nothing prints wrong today. The aim is code a maintainer can follow at a glance, matching the wider cleanup of the other printers and pages, with the printed bill coming out exactly the same.

PurchaseBillPrinter builds its identity block as a Grid with four columns: a 64-unit label, a star-sized value, another 64-unit label and another star value. A local function, Idx, appends an Auto-height row. It reads the row count before the add as the new row's index, stores that in the shared r, and calls Idc twice, at columns 0 and 2. Idc places a label and a value control. When the value is null it drops both, which is how the broker row shows only its left pair. The code is correct, but the names Idx and Idc hide this, and the comment above r has to explain them.

My plan is a pure rename. Idx becomes Row, because each call adds one grid row. Idc becomes Cell, because each call fills one label/value cell pair. The comment about the shared row index gets updated to use the new names. I am keeping the local-function structure and the closure over r and ids rather than pulling out a class or passing the grid and row explicitly. Either of those would be a bigger change than readability needs, and the closure is already simple. The same cleanup probably fits the sibling printer: InvoicePrinter's single-letter M becomes MetaRow and loses a pointless tuple copy of inv, company and session. FirstRunWindow, SalesPage and WeighbridgePage get similar small tidy-ups. Inside Cell the parameters col, label and value already read well, so they stay.

The other edit is the FontFamily argument in the text helper. The raw string literal becomes an ordinary "Segoe UI". A three-quote raw literal on one line holds exactly the text between the quotes, so the value is the same. Nothing else in the helper changes: foreground, wrapping, alignment and weight defaults stay as they are.

Edge cases come down to keeping behaviour identical. All five call sites must switch to the new names: bill/date, supplier/phone, vehicle/slip, item/bags and the conditional broker row. The broker call must still pass null for the right value so that half stays blank. Since these are local functions, any call left on an old name would fail to compile rather than misbehave. A useful test renders the bill for a purchase with and without a broker. It should check that the identity grid has four or five rows, that the broker row holds only the left label and value, and that text blocks still use Segoe UI.